The question record's field that holds the question wording is named `axq`, which tells a reader nothing about what it contains. Anyone working in the study form, the flashcards, the import/export routines or the script exporter has to stop and work out that it is simply the question text. Parts of the code also refer to the question through a differently named member, so the same value seems to go by more than one name. The field should have one clear, descriptive name used everywhere, with no change in how questions are studied, shown, spoken, imported or exported.

Today most places that need the wording of a question read `list(n).axq`. In this part of `frmStudy`, `displayProperAnswerType` compares `axq` with `answer` and, when they match, switches to fill-in-the-blank, showing `txtAnswer` and hiding `ufrMultiChoice`. The answer-checking path puts `axq` back into `txtQuestion` when the answer box is empty, and builds the "Correct", "SKIPPING" and "Wrong" messages for `frmCorrect` from `dirtyString(axq)` and `dirtyString(answer)`. The speech routine passes `dirtyString(axq)` through `speechTextCleanup` before calling `clsSpeech.speak`. None of this is wrong in behaviour; the problem is only the name.

`axq` is opaque, and the comments have to carry it too: "A question whose axq equals its answer" reads badly. The script exporter in `Module1` reads the wording through `.question` rather than `axq`, so a reader meets two names for what is probably the same value. I want a single member called `questionText`, which says exactly what it holds and does not clash with the everyday word "question" used for the record as a whole.

I considered keeping `axq` and adding a readable property that forwards to it, which would touch fewer lines. I prefer a straight rename: a forwarding alias leaves two names in circulation, which is the confusion I am trying to remove, and the compiler will point out every use I miss once the old name is gone. The exporter's `.question` reads move to `questionText` as well, so there is one name across the project.

The rename has to reach everywhere the field is used: the record declaration itself, the rest of `frmStudy` (including the question display that compares `questionText` with `answer` and with its substring), `frmFlashcards`, the import code in `Module1` that fills `tempQuestion.questionText` from the parsed line and seeds `StudyForm.txtQuestion`, the two text exporters that escape the wrapping token, and the script exporter. Comments that mention `axq` get updated alongside the code so they stay accurate. While I am in the neighbourhood, the `With JC.Global` blocks in `frmQuickStart` can become `With JC.Global.StudyForm`, which drops the repeated `.StudyForm` prefix without changing what is selected or cleared.

One thing I still need to check is whether the record is saved anywhere in a way that depends on the member name rather than on field order or explicit reads and writes; if a saved deck format were keyed by name, renaming would break loading of existing files. I expect it is not, but I will look before relying on it. Everything else is a compile-time change with identical runtime behaviour: the comparisons, the order of the correctness and skip checks, the streak and count updates and the message text all stay as they are.

A test should pin that behaviour down: a question whose text equals its answer still comes up as fill-in-the-blank; the correct, skip and wrong dialogs still show the same question and answer strings; the spoken text is unchanged; and importing a deck and exporting it again, in each export format including the script output, produces the same files as before the rename.